When the game leaves minigame 02 after the bike has turned at T junctions, the scenery stays rotated the way the bike turned. The next minigame then runs along z with scenery that no longer lines up with its course. The scenery should be facing its normal direction again when the switch happens.

When SwitchMinigame leaves MINIGAME02, it already undoes the turns the bike made at T junctions. It builds a rotation from the negative y angle of players[0], then rotates poolManager.trackHolder's position and rotation about the current minigame manager's position, so the other minigames can run along z again. The scenery object, `ambient`, turned with the bike during minigame 02. Nothing here resets it, so it carries the leftover rotation into the next minigame.

I don't apply the same `back` rotation to ambient, as is done for trackHolder. The scenery probably just followed the bike's heading and has no accumulated offset that needs preserving, so setting its localEulerAngles to zero inside the same MINIGAME02 branch is enough. I still need to check that ambient's neutral local rotation really is zero and that ambient is assigned whenever this branch can run. A test should turn the bike at least once in minigame 02, switch minigames, and confirm that ambient's local rotation is zero while the track still lines up along z.